The cancel confirmation in the updater's main window builds its fixed prompt "Update abbrechen?" as an interpolated string with nothing to interpolate. It is a small piece of noise in a wider cleanup of redundant constructs. The text the user sees should stay exactly the same.

In MainWindow_FormClosing, the form closes without asking if SigStop is already set. Otherwise a Yes/No MessageBox asks "Update abbrechen?" with the caption "Bestätigung erforderlich". Either a Yes answer or SigStop already being set sets SigStop and queues deletion of the updater's own assembly through PendingFileOperations. The prompt is written with a `$` prefix but has no placeholders, so the prefix does nothing except make readers look for a value that is not there. I drop the `$` so it is a plain literal. The resulting string is identical, so the dialog text, the short-circuit on SigStop, and the branch all behave the same.

This is one edit among several like it in other files: other `$` literals with no placeholders, `k != null` checks that the `||` already guarantees, needless `System.` prefixes. There is nothing new to test. A check that the prompt still reads "Update abbrechen?" and that No leaves the form open would be enough.